The game loop compares and assigns bare numeric codes for game states, such as 1, 23 and 0. That makes the code hard to read and easy to break. State checks should use the named state values everywhere. The screenshot stage counter, which is not a game state, should stop borrowing a state name.

In this file, current_game_state starts as a literal 1, and a comment explains that 1 means STATE_ADJUSTING_MODEL. Meanwhile save_screenshot_stage is initialised to STATE_NOTHING_SELECTED and compared against it in the per-frame check that calls run_screenshot_sequence. That stage is a small counter for the screenshot sequence, not a game mode, so using a state constant for it is misleading. It only works because STATE_NOTHING_SELECTED probably equals 0. I'll initialise the field with STATE_ADJUSTING_MODEL, reword its comment without the number, and return save_screenshot_stage to a plain 0 in its declaration and in the nonzero check.

The same cleanup has to reach the other partial-class files. That covers Userhitabutton, the reset block, the showcase and animation menus, and the ChangeCurrentGameState(1) calls. It also covers the screenshot reset and the equality check that set and compare the stage with STATE_NOTHING_SELECTED. Tutorial step numbers should get names too. Behaviour must not change, so a test should confirm that the initial state equals STATE_ADJUSTING_MODEL and that the screenshot sequence runs only while the stage is nonzero.